The component ignores values set before it starts. The footer line, icon, background and the three text fields all keep their default look, and changing the label Y spacing has no visible effect. Start also throws when no loading-rings object is assigned. Everything configured in the inspector or in code should show up correctly from the first frame.

Right now the LabelSpacingY setter stores the new value in _LabelSpacingY and then returns without refreshing anything. Other properties probably go through their own _RefreshUI_ methods, but this one never does, so a spacing change only appears if some other refresh happens to reposition the labels. Start scales _ui.LoadingRings without checking it for null, which throws on prefabs that have no rings. It also refreshes only depth and loading state, and then sets IsStart. Setters probably skip refreshing until IsStart is true, so values assigned earlier for the footer line, icon, background and Text1 through Text3 never reach the UI.

I'll have the setter call _RefreshUI_LabelSpacingY. I still need to confirm that method exists and handles IsStart the way the others do. In Start I'll guard the scale with a null check and call every remaining refresh before setting IsStart. Tests should cover three things: a missing LoadingRings no longer throws, values set before Start appear once it runs, and changing the spacing after Start moves the labels.